Clean up redundant casts in the settings JSON parsing. The key and value reads in SettingsManager cast to types they already have. That adds noise and suggests the collections hold loosely typed data. Behavior must stay exactly the same. This goes alongside similar tidying in Helpers.

In the loop over jsonData.list, each key is read with a (string) cast and each value with a (JSONObject) cast. When an unmatched object value is flattened, it is passed to ParseSettingsFromJSONObject through "as JSONObject". jsonData.keys and jsonData.list are probably already typed as string and JSONObject lists, so these casts do nothing. The "as" form is also misleading: it implies a null result is possible and handled, and nothing here handles one. Before removing the casts I still need to confirm the element types in the JSONObject class. If either collection were untyped, dropping a cast would stop the file from compiling.

The rest of the parsing should not change. Keys named "comment" are still skipped at every nesting level. Unmatched objects are still flattened, with a later duplicate key overwriting an earlier one. Unknown keys still log a warning. No behavior changes, so no new test is needed. The existing settings-loading tests, or a load of a sample settings.json with nested groups and comments, should give the same statics as before.